In ShopInfoPanel, the NPC branch of the shop info switch keeps its unlock status in a local named isUnlocked1. The numeric suffix says nothing about what the flag means, which makes this case harder to read and maintain. The local should get a descriptive name, with no change in behaviour.

In case 2 (Shop NPCs), a bool is initialised to false and then, after the npc lookup, overwritten with the result of NPCManager.Instance.isUnlocked(itemName). After that it only gates the branch that handles npc.Level and the BuyCost per upgrade. The name isUnlocked1 looks like a workaround for a clash with another isUnlocked variable, probably in a different case of the same switch. A reader cannot tell which entity the flag belongs to. I'm renaming it to isNpcUnlocked, which says exactly that and avoids any clash.

This is a pure rename. The declaration, the assignment and the if condition all change, and the logic stays the same. I'm leaving the redundant false initialisation alone, along with the rest of the case, to keep the change minimal. Case blocks in C# switch statements share one scope, so I still need to check that no other case already declares isNpcUnlocked. No test is needed beyond a compile and a quick look at the NPC entry in the shop panel.